There is no UI test for promoting several files at once. A user can select more than one file in the vault folder view and run Item.Promote from the Actions menu, and each selected file should end up as its own committed item. Only single-file promotion is covered today, so a regression in the multi-select path could go unnoticed.

The existing tests in this class drive the explorer through Session: they show groups, wait for the view, click menu entries, and then check ItemService. The test just before this spot checks that a promoted "part" item is associated with part.ipt. Nothing exercises a promote run over a multi-row selection. That is the case most likely to break if the command reads only the focused row instead of the full grid selection. I add a test that puts two files at the folder root through DocumentService.AddFile, using the same argument pattern as elsewhere. I give them names starting with "z" so I can pick them out of any other root content.

To reach the folder view I show ItemMasterGroup and then VaultGroup. Then I wait until the FolderViewControl lists both z-rows, because the view loads asynchronously and may not yet be a FolderViewControl. I select the rows on the UI thread by focusing one and calling SelectRow on the other. I don't rely on the focused row alone, because that would only test single selection. After clicking ActionsHeader / Item.Promote, the test waits until ItemService reports committed items titled "zbolt" and "znut", two in total. This pins down both that one item is saved per file and that the items are committed, not left pending. Titles probably come from the file name without its extension, as in the existing "part" test.